The character selection window calls Refresh() when it opens, but nothing draws the selectable characters from the CharacterGroup template. The window should show one entry per selectable character, and a click that changes the selection should redraw all the entries.

The window already has OnToggleChaIndex(e, i), which fills in one element for characters.Elem(i), and it calls Refresh() after a selection. Nothing lays those elements out, so the per-character callback never runs. The other files now provide UIUtility.RefreshElements. It clones a template under a parent on first use, keeps the clones for reuse, and hides the template along with any clones past the count. The hand-card code uses it the same way, so I will do that here rather than instantiate children by hand.

I need the group and its "Character" template. I will look them up through FindChildCached with ComponentCache fields so the lookups are not repeated, since Refresh runs on every click. Refresh then passes characters.Length and OnToggleChaIndex. The element callback runs on every refresh, so any listener it attaches has to replace the earlier one, not stack a new one each time. A test should check that the element count matches the characters, and that a second refresh reuses the elements rather than adding more.